Artillery units crawl across the battlefield, trailing noticeably behind the rest of the army. Artillery should move somewhat faster so it can reach firing positions in reasonable time. It should still stay slower than infantry and cavalry.

In the scene setup the game reads `GameConfig` and fills `UnitInfoArray` through `Unit(fRate, fRange, fSpeed, vOffset, fShotSpeed, nAmmunition)`. Entry 2 is the only one with a long range (800) and a limited ammunition count of 5, so it is almost certainly the artillery. Its movement speed is 40, against 60 for entry 0 and 100 for entry 1. That gap is what makes it lag. I'll raise its `fSpeed` to 50. This keeps the ordering artillery < infantry < cavalry, and I leave range, fire rate, offset and ammunition alone so only mobility changes. Tuning the existing config value is simpler than adding any speed multiplier in the battle logic.

Faster artillery shifts timing in the battle tests. I need to review the scenario with bonus cannon ammunition, which asserts cannonball counts and craters within a time limit. It should tolerate a range of cannonball counts and a longer wait, not pin an exact count tied to the old pace. Its initial wait before checking infantry selection probably needs retuning too. I should also rerun the other battle scenarios to confirm their positions and waits still hold.